The sea tests steer the player's sloop toward the pirate and the loot by reading Unity transforms directly: the ship's forward vector, the telegraph objects' forward vectors, and a search over every PickUp in the scene. That is not what a player sees. It also means the tests would still pass if the start's `show` command stopped reporting where things are. I want the steering to aim from the same position and heading that `show` prints for a world object. I also want the fight test to confirm that the pirate it fights is the sloop the player actually meets at sea.

Right now Bearing takes a world point and an optional Telegraph. It measures yaw from the ship's -forward, or from the side telegraph's forward, to the direction from Me to the target. The broadside loop feeds it the pirate's transform position with Me.Telegraph_LEFT or Me.Telegraph_RIGHT. The loot loop runs FindObjectsOfType<PickUp>, sorts the pile by squared distance and aims at the nearest one. The boarding test aims at enemy.transform.position. All of this works, but the tests are reaching into engine state that no player can see.

The start program's `show` command is gaining a line for world objects. For anything with a Renderer or a Collider it prints "position x,y,z heading h", formatted invariantly, with the heading taken from eulerAngles.y. So I can add a helper, Shown(path), that runs "show PATH", matches that line with a regex and parses the numbers with CultureInfo.InvariantCulture. It returns null when the object shows no position. The null case matters for the loot loop: it sails while Shown(Loot) is non-null, so "no loot shown" becomes the stop condition instead of an empty FindObjectsOfType array. I am keeping the existing Assert.Empty on PickUp after that loop, so the cross-check that the loot really is gone stays.

The paths are named once as constants: "Ship1(Clone)" for my sloop, "Ship1(Clone)#1" for the pirate, "PickUp_Pref(Clone)" for the first loot pile. These come from the README's description of what the player shows. The "#1" suffix probably selects the second instance of a same-named object; I should check that Scenes.Find resolves it the same way `show` does. To pin the mapping down, the fight setup now asserts Assert.Same(Pirate.gameObject, Scenes.Find(PirateShip)) instead of just NotNull(Pirate). That confirms the path the steering uses really is the ship being fought.

The new Bearing takes a path and a side offset in degrees. The ship sails along its local -Z, so the bow is heading + 180, and 180 is the default. My reading of which side is which: the left arc is heading + 90 and the right is heading - 90. That should match the telegraphs' forward vectors, but it is an assumption worth confirming by watching the broadside loop pick the nearer side and fire. Yaw stays atan2(x, z) in degrees, which agrees with Unity's eulerAngles.y convention. DeltaAngle takes care of wrap-around.

There is a rounding cost. `show` prints positions to two decimals and heading to whole degrees. The helm dead-zone is ±5 degrees, so a one-degree rounding error is harmless. Each Bearing call now runs `show` twice, once for me and once for the target. That adds overhead inside loops of up to 600 iterations, but it is simple text output, so it is probably fine.

The loot loop no longer picks the nearest pile; it follows the one path Loot names. If several piles drop, it chases whichever object that path resolves to and moves on as each is picked up, as long as the later ones carry the same name. The tests should establish three things. The broadside and boarding tests should still win when steered only from shown positions. The loot loop should end with no PickUp left, with piastres and iron shot gained. And the pirate path should match the fought ship.